In doAddFolder of CompressHeterogeneousInfos, the loop variables are named as if they held path strings. The file loop uses filePath, and the directory loop uses subFolderPath. Both actually hold FileInfo and DirectoryInfo objects. Every use then reads as filePath.FullName or subFolderPath.FullName, which suggests a path of a path and misleads readers about what the variable is. I want these loops renamed so the names match the types they hold. Behaviour must stay exactly as it is. The goal is only that the recursive folder-adding code is easier to read and maintain.

Today doAddFolder gets the entries of currentFolderPath from ZspIOHelper.GetFiles and loops over them as FileInfo objects. For each one it may ask the event sink through OnBeforeAddFile, works out pathSaveValue according to pathSaveMode, and opens the file with File.OpenRead inside ZspSimpleFileAccessProtector.Protect. When deep is DeepMode.Deep, it also loops over ZspIOHelper.GetDirectories and recurses, passing each subfolder's FullName. The file loop calls its variable filePath and the directory loop calls its variable subFolderPath. Neither is a path. Each is an info object, and the actual path comes from .FullName.

The cause is only naming. The method's real path parameters, baseFolderPath and currentFolderPath, are strings, so a name ending in Path implies a string here. A reader who sees filePath.FullName has to stop and check what the variable is. That matters in this method because strings and info objects sit side by side: GetRelativePath takes baseFolderPath and the file's FullName, and the recursion passes baseFolderPath unchanged next to the subfolder's FullName. I rename the file variable to file and the directory variable to subFolder. These names say what the objects are, keep the .FullName accesses readable, and stay clearly apart from the string parameters.

I considered other approaches. One is to change the loops to iterate over strings directly. That would mean changing what ZspIOHelper.GetFiles and GetDirectories return, or projecting each entry to FullName first, which touches more code than the goal needs. Another is to give the variables type-style names such as fileInfo or directoryInfo. That works, but file and subFolder read more naturally in the switch branches and in the recursive call, and subFolder keeps the "sub" meaning that tells the reader this is a child of the current folder. I rename consistently at every use: the OnBeforeAddFile call, the three GetFileNameFromFilePath and SplitPath sites, the GetRelativePath call, the File.OpenRead call and the recursive doAddFolder call. Both variables are loop-local, and the Protect lambda captures the loop variable, so nothing outside the method refers to these names.

Edge cases are mostly about not changing anything by accident. The lambda passed to Protect captures the loop variable. In C# a foreach variable is fresh on each iteration, so renaming does not change what gets captured. The comments inside the loops describe behaviour and never mention the old names, so they can stay. No other file needs to change, because the names never leave the method.

Since behaviour is unchanged, no new test is strictly needed. It is still worth running the existing tests for AddFolder that cover Absolute, Relative (with and without relativeBaseFolder), None, and deep recursion. Those tests should confirm that the stored path values and the file contents are identical to before, and that an event sink returning false still skips only that one file.